When texts come from the bundled resources rather than the database, messages with three or four placeholders come out wrong. The three- and four-argument overloads of GetUserMessage leave #3 and #4 unfilled, so users see raw placeholders in those messages. The resource path should fill every placeholder the caller passes, the same way the database path already does.

Today, GetUserMessage with three or four replacements branches on b_useres. On the database branch it runs GetDBText and chains Replace for #1 through #3 or #4, which is correct. On the resource branch both overloads call JTRes.cJTApplicationTextRes.GetUserMessage with only s_text, s_replace1 and s_replace2. s_replace3 and s_replace4 are never passed, so #3 and #4 stay as literal text. This looks like a copy-paste slip from the two-argument overload.

The resource class's GetUserMessage takes params string[] and replaces "#" plus (i + 1) for each value it gets. So the fix is just to pass all the caller's arguments through. I don't need a new overload or to chain Replace calls here, and keeping the substitution inside the resource class keeps one place responsible for it. One edge case: the loop passes each value straight to Replace, so a null replacement would remove the placeholder on this path. The database path has the same behaviour, so I'm leaving it unchanged. A test should call the resource GetUserMessage with a key such as "#1 #2 #3 #4" and check that all four values are substituted. A missing key falls back to the key itself, so the test works without a resource entry.